When the view holding this toggle-button-triggered popup is unloaded and then loaded again, for example by switching tabs or re-attaching it to the visual tree, checking the toggle button no longer opens the popup. The popup should keep working however often it is unloaded and reloaded.

Right now the constructor only hooks Unloaded, and the Checked handler, trigger_Checked, is probably attached to the ToggleButton in OnPlacementTargetChanged. The Unloaded handler probably detaches trigger_Checked, and perhaps itself, to avoid leaks. Nothing re-attaches either one when the control comes back, so after one unload/load cycle the button is no longer connected to the popup. PlacementTarget does not change on reload, so OnPlacementTargetChanged never runs again to repair it.

I'll handle Loaded. If PlacementTarget is a ToggleButton, I hook trigger_Checked again, and I hook the Unloaded handler again too. Each time I remove the handler before adding it. Loaded can fire more than once, and on the first load the placement-target callback has probably already subscribed, so a plain += would run trigger_Checked twice per check. A null or non-ToggleButton target is simply skipped. A test should load, unload and reload the popup, then check the button, and confirm the popup opens and the handler runs exactly once.